Several places in the code split a comma-separated setting or attribute and drop empty items. Each one writes the same split-then-filter chain inline: the chicken's abilities and seen menus, and the Facebook friends and Bluetooth peers settings. This is noisy, and the copies can drift apart. One shared way to read such a list is wanted, with unchanged behaviour.

When Chicken loads from XML, it turns the "abilities" and "seen" attributes into lists. Each time it builds a List<string> from Split(','), keeps only the non-empty entries with FindAll, and then converts them, with int.Parse for abilities and Enum.Parse to NewMenu for seen menus. CFMain uses the same idiom for fb_friends. It also splits bt_peers, but that one keeps only entries containing "@". The empty filter is what lets an empty attribute or setting become an empty list rather than a list holding one blank entry that int.Parse would fail on. I'll add a small helper in Utils that returns the non-empty items. The conversion stays with each caller, because every caller converts differently.

For bt_peers I'll go through the helper as well and keep the "@" filter after it. An empty string never contains "@", so the result is the same. Items are not trimmed, so a value like "1, 2" parses the same way it does now. A test should check that an empty string gives an empty list, that "a,,b" gives a and b, and that a chicken with empty abilities and seen attributes loads cleanly.